Author search date criteria only work when the year is typed. A date entered the way the screen shows dates, such as "12/03/1950" or "03/1950", should find authors whose stored dates start with that day or month. Today such an entry does not match as it should.

DatePrefix passes the trimmed text straight to Shared.DateUtils.Cleanup. It then keeps the first nine characters (sign plus year, month and day digits) and trims them, so that prefix matching works against stored values like " 19500312 ". Cleanup handles " 1950" and "1950". It probably does not reorder a display-format string like "12/03/1950" into the stored layout, so day and month entries get the wrong prefix.

I'll first run the input through DateUtils.FromDisplayDateString(date.Trim(), true). If that gives a non-empty result, I clean that instead. If it gives nothing, I fall back to the raw text, so bare years keep working. I still need to confirm what the true argument does for partial dates like "03/1950". Whitespace input returns null early, as before. The doc comment should list the month case too.

A test should check that "12/03/1950" matches DateDebut " 19500312 ". It should also check that a bare year such as "2001" still matches, and that "2002" does not.